The example command-line tool can only print the version and send RPS batches ("enviar-sincrono" and "enviar"). It cannot run the plugin's queries. We need it to check a batch by protocol, find an NFS-e by its RPS, and look up NFS-e by number range, reading the request from an XML file the same way sending does. That lets these lookups be tried by hand against a city endpoint. The usage message should list the new operations.

Today the example's switch on the first argument handles "versao", "enviar-sincrono" and "enviar". For the send cases it reads the request from the file in args[2] with the generic Le<T> helper and calls the plugin with args[1] as the URL, a null certificate, 1 attempt and 0 interval. The plugin now offers BeltaroConsultarLoteRps, BeltaroConsultarNfsePorRps and BeltaroConsultarNfseFaixa with the same parameter shape. Wiring them in only needs three more cases that follow the same pattern. Their request types are ConsultarLoteRpsEnvio, ConsultarNfseRpsEnvio and ConsultarNfseFaixaEnvio, which appear in the tests under the nfsetipos namespace, so the example needs a using for it.

I'll name the operations "consultar-lote", "consultar-rps" and "consultar-nfse". The usage line is getting long, so I'll rewrite it in the form "OPERACAO URL ARQUIVO" followed by the list of operations rather than keep adding alternatives. The plugin's consultation behaviour is already covered by the plugin tests. For the example itself, a quick manual run of each operation against a test endpoint should confirm the XML loads into the right type and the response is printed.